When an attack controller picks up a closer target, the target it was previously locked onto should be told it is no longer targeted. Targets rely on these increment and decrement signals to keep their "being targeted" count accurate. I want a test that covers this hand-off.

AttackController's Activate_Closest_Target sets up listening for a "ClosestTarget" signal sent to the attacker. Each new target is expected to get "IncrementTargeted" through its uScript_ReceiveSignal. Nothing in the combat tests checks that switching to a different target sends "DecrementTargeted" to the old one. That is easy to break, and if it broke, targets would think they are still targeted forever. I will add a test that drives the real signal path with uScriptAct_SendSignalGameObject and avoids reaching into controller fields, so it checks the behaviour other game objects actually see.

The test resets Host, builds an attacker, and runs the controller through Awake, OnEnable and Start so its state matches runtime. It records the signals the first target hears. After the first "ClosestTarget", the first target should have heard exactly "IncrementTargeted". After a second object is announced, it should have heard "IncrementTargeted" then "DecrementTargeted", in that order and with no extra signals. Comparing against the exact sequence also catches duplicate increments or a missing decrement.